Several Helper methods force every caller to pass arguments that almost always take the same value. Callers that leave them out, or name the direction argument of GetNextPlayer wrongly, do not compile. The message, the direction flag and the half-bold flag should be optional with sensible defaults.

Today ShowGetMoreGoldQuestion demands a message, GetNextPlayer demands isNext, and LabelEffect demands useHalfBold, even though its trailing parent is already optional. Calls like the ones in MasterManager pass a named argument "included", which GetNextPlayer does not have, so they fail to build. I will rename those calls to isNext and give the three parameters defaults, so code elsewhere can leave them out. I prefer defaults to new overloads because they keep one body per method and avoid ambiguous overload resolution.

For LabelEffect, useHalfBold sits just before the optional parent. It can only become optional because everything after it already is. I am choosing these defaults: isNext true (step forward), useHalfBold false (the regular label path), and message null. I still need to check how ShowGetMoreGoldQuestion uses the message, so that a null either falls back to a default text or is skipped rather than shown as empty or throwing.

Tests should pin down three things. GetNextPlayer(-1) must match GetNextPlayer(-1, true). LabelEffect without the flag must take the non-half-bold branch. The gold question without a message must still open with its title.